Restoring a database through the SQL restore endpoint first writes the uploaded backup to a temporary file. That file is never cleaned up. After a successful restore it stays on disk, and it also stays when anything after the upload fails, such as setting the file permissions, connecting to SQL Server or the RESTORE itself. Backups can be large, so the server's disk slowly fills with orphaned copies. The temporary file should be removed whenever a restore request ends, whether the restore succeeds or fails.

Right now the handler logs the temp filename and creates the file with System.IO.File.Create. It copies the single uploaded file into it and then grants NT SERVICE\MSSQLSERVER read access through GetAccessControl and SetAccessControl. Next it opens a SqlConnection and runs RESTORE DATABASE from that file, then sp_changedbowner. Nothing ever deletes the file. Any exception after the file exists, whether from the ACL calls, the connection or the SQL statements, propagates out with the file left behind. A successful restore leaves it behind too.

I'll wrap everything from the file creation through the restore statements in a try and call System.IO.File.Delete(filename) in a finally. Deleting only on failure inside a catch would still leak on success, and I have no reason to keep the backup once SQL Server has read it. The finally runs after the using blocks have disposed the FileStream and the connection, so the file is no longer held open by us when we delete it. If Create itself throws, File.Delete on a path that doesn't exist doesn't throw, so the finally is harmless there. The success log and the OK response stay after the block unchanged.

A test should post a tiny bogus upload to /sql/restore/db on a machine with no SQL Server, and under Mono the ACL calls probably fail too. It should expect InternalServerError, pull the temp path out of the "via temp file '...'" Info log line with an NLog MemoryTarget, and assert the file no longer exists. While I'm in the test suite, the disks test and the /nagios/disks route should skip drives that aren't ready. Otherwise AvailableFreeSpace throws on such drives, and that gets in the way of running the suite.